The payroll report screens refer to payroll-type and supplementary-reason values by names that no longer match the shared TipoFolha and TipoMotivoComplementar definitions. They should use the current names so the project builds and the filters and resets behave the same way on every screen.

This control builds the reference-calculation filter with TipoFolha.Normal. When the payroll type changes, it resets the reason combo to TipoMotivoComplementar.Nenhum, while the enable and clear logic already keys on TipoFolha.Complementar. The sibling report controls use a mix of names for the same ideas: Normal, Reservada3, ComplementarNormal, ComplementarSalario and Nenhuma for payroll types, and Nenhum or Todos for "no reason". They are all being brought onto Mensal, Complementar, Nenhum and NaoInformado, and I expect the enum definitions now probably use those names. Here I only swap Normal for Mensal and Nenhum for NaoInformado. The logic itself stays the same. I still need to confirm that Mensal means the same thing Normal did for the lookup.

The reset value matters. The sibling validation treats NaoInformado as "no reason chosen", so resetting to anything else could let a stale reason through. The comment that mentions Normal payrolls should probably be updated to match. A test should check two things: that choosing a non-Complementar type clears CalculoSelecionado and sets the reason to NaoInformado, and that the lookup lists only monthly calculations.